Each test suite that needs a loaded lobby does the same setup its own way. It plants a blank splash through reflection, runs the lobby load, and then handles the point where the load stops because the top panel has no art. Some do this through a LogIn helper, some inline, and some with a retry loop. The copies differ in what end they accept, and each keeps its own reference to the authenticated scope and the session. We want one shared way for a test to reach a loaded lobby, with its session and scope, so every suite starts from the same state.

The classic-room test sits in a suite built on MachineShell. It calls LogIn, resolves GameSession from the Authenticated scope, and resolves ControllerFactory and ArenaLoadJob from that scope too. LogIn itself sets SpinnerSplash's private _splash to a blank SceneObject, runs RunUntilTheLobbyLoads on a fresh container, and then asserts that the run ends in a DependencyResolutionException. LobbyLoadTests and TournamaniaTests each repeat that splash hack. The first checks a deeper NullReferenceException, and the second swallows up to a few such exceptions in RunPastTheLobbysArt. So three suites hold three slightly different notions of "the lobby has loaded", and that is the duplication to remove.

I mean to move this into a common base between AppShell and the suites. It offers LoadTheLobby(), which leaves the lobby scope in _lobby and the session in _session. MachineShell then derives from it and drops both Authenticated and LogIn. Once that is done, this test calls LoadTheLobby, reads _session.Games, and builds ArenaLoadingController from _lobby's ControllerFactory and ArenaLoadJob. The rest of its flow does not change. It posts the controller to _root, runs until _session.Games is replaced, and accepts either no exception or one whose base is a NullReferenceException. I could have left LogIn in MachineShell and had the others call it, but the lobby suites are not machine tests, so the helper belongs one level lower.

One thing to be careful about is that games is captured right after LoadTheLobby. The reload check compares references, so the shared load has to have settled the session's games by then, as LogIn did. The assertions should still pin down the classic machine count, availability, the Unlocked/Tomorrow states of the first four, FromLevel for the rest, and the all-machines unlock level.